The personnel-role enum is referenced under several inconsistent names across the systems: StaffType versus PersonnelType, and Researcher versus Scientist. The scientist promotion logic and its related systems should all refer to one consistent personnel-type enum, so that role checks agree and the code builds cleanly.

ScientistPromotionSystem checks roles against StaffType.Scientist in three places. Those places are the promotion guard that sets the "仅科研人员可提拔为高级研究员。" reason, CountSeniorScientists, and RankLabel. Other systems compare against PersonnelType with member names like Researcher, SecurityOfficer, SiteCommander and MtfAgent. The role enum is being consolidated on PersonnelType, whose members include Scientist, Security, SiteAdmin, Mtf and MtfCandidate. That makes StaffType references in this file stale. I'll swap each StaffType.Scientist for PersonnelType.Scientist. The ScientistRank.Senior checks and the empty-string label for non-seniors stay as they are.

A compatibility alias for StaffType is an option, but it would keep two names for one concept, which is the inconsistency I'm trying to remove. ResearchAccidentSystem, the memetic systems, ScpBreachRouter, MtfHelper and EthicsTrainingSystem all need their old role names moved onto the matching PersonnelType members. I should still search the rest of the project for leftover old names. A test should confirm that a Senior Scientist counts in CountSeniorScientists, that RankLabel returns "高级研究员" only for that case, and that promoting a non-Scientist fails with a non-null reason.